The background tasks in our code base talk to BackgroundTask and ProgressReporter through many different calls for the same jobs. Captions are set by SetText, SetTitle or SetJobName, and progress is pushed through SetPosition or SetProgress. GridUpdateWorker still uses the old names. It should use the same unified API as the other tasks, so that every worker sets its caption, percent and reporter wiring in one consistent way.

Today GridUpdateWorker registers its handler with `_ResultHandler.SetCallback`. Its captions go through `SetText` in both `SetCaption()` and `ReportStatus`, and `UpdateGridEventHandler` forwards `ActProgress` through `SetPosition` and `ActValue` through `SetValue`. The sibling tasks are moving to one vocabulary: `SetProgressChanged` on the reporter, `SetCaption` for titles, and the `ProgressPercent` property in place of the various setters. This worker should match them. The tasks use differing wrapper names for the same base behaviour.

I keep the method that I call `SetCaption()` with no arguments and make it call the base `SetCaption(string)`. That is an overload by arity, so there is no recursion. It is probably worth a quick check that no derived class hides it. The cast `(int) ActProgress` stays as it is, so any truncation behaves as before. I leave `SetValue` alone, because I don't touch the value path. The caption format strings stay exactly the same. A test should confirm that a file like "survey.grd" still gives "Update Grid: survey", that status text appends " - value", and that a reporter event updates `ProgressPercent`.